When LoginIP is set to Localhost, the login server address is hard-coded inside ConnectLoginServer, so pointing the client at a different local machine means editing source. The address should be settable per instance, from the Inspector or from code such as test setup, keeping today's value as the default.

Right now ConnectLoginServer switches on LoginIP. For E_LoginIP.Localhost it assigns a fixed literal address to ip, and a comment next to it says that is where you change it. That is fine for one developer box, but anything that builds the scene in code, like the new LoginScene harness, can't choose the host it dials. I'll add a public string field on MessageManager that keeps the current literal as its default value, so existing scenes serialized without it still dial the same address. The Localhost case then reads that field.

I'm keeping the enum and the Server branch as they are, and the port selection also stays with LoginPort. A fully free-form address setting would be heavier than needed. Nothing here checks an empty string. A test should build a scene with a custom host, assign the field, and confirm the connection attempt targets that host when LoginIP is Localhost.